When an album job already in an order is edited again (through EditJobId) and confirmed, its frames pile up in the order. Each confirm adds a fresh set of frames while the old ones stay. An order that is not registered on line is sent as it is, so the iof.xml sent by FTP lists the same album's frames once per confirm. Re-producing a job should leave the order with only the frames that job's prints use now. New frames must never reuse a number an existing frame still holds.

Today Vaciar_Job removes the job's prints, deletes their files and the spool file if asked, and sets job.FramesJobList to an empty array. The frames those prints pointed at stay in the order. The method's own summary assumes the order manager drops unreferenced frames before sending. That does not hold when the order is not registered on line, because then it goes out as it is. So every edit-and-confirm cycle adds another copy of the frames, which is exactly what ends up in the FTP iof.xml.

The fix is to clean the order inside Vaciar_Job once the job's prints are gone. I get the order with ObtenerOrder and run fenvavik.OrderManager.OrderManager.purgue on it, which probably drops the frames nothing prints any more; I should check that it keeps frames other jobs still use. Then I set order.NumberOfFrames to the new FrameList length so the count matches the list. Cleaning at the point where frames become orphaned is better than relying on a later step that does not always run.

Purging opens a second problem. Once frames drop out of the middle of the list, numbering a new frame as frames.Length + 1 can hand out a number a surviving frame already has. FrameID is derived from it, and a print's FrameInternalID is the frame number, so a clash would point prints at the wrong frame. The new frame should instead take one more than the highest FrameNumber present, or 1 when there are no frames. I also need to update the doc comments to match. A test should produce an album, then edit and confirm it again with the same Order and EditJobId, and assert that the order ends with a single job and a single frame.